Parameterized properties (a VB Property with arguments, like Item(ByVal i As Integer)) are not converted into C# get_/set_ methods. Their accessor lines leak through, and calls and assignments do not use methods. A ReadOnly one should keep its getter body. The setter's parameter also becomes `value` beyond the End Set, which breaks a getter's own local of that name. These properties should convert to working methods, because today the output for them is wrong.

LineConversion.FilterPropertyAccessorLine already relies on MethodDeclaration's isGeneric, overloadCount and endIndex to store a parameterized property's setter lines. Nothing ever sets those fields, so the split into methods never happens. The setter-parameter substitution also runs whenever isGeneric or isProperty holds. For a property, that means the rename to value reaches past End Set into any Get that follows.

I'll set these fields from the block transitions. When the Get block opens, endIndex records the Get line's indentation. A Set opening sets isGeneric and records its indentation in overloadCount, and End Set clears isGeneric. The substitution then keys on isGeneric alone, so it covers exactly Set to End Set. For isParameterizedProperty I drop the Get, End Get, Set and End Set lines. At End Property I call insertSetterMethod to emit the stored setter as a set_ method. If there is no getter, the header is already gone, so I reset the declaration and write no closing brace. The filter condition that drops lines should test hasGetter rather than hasSetter. I think the current test is inverted, so a ReadOnly property's getter lines survive only with the new test, but I still need to check that.

The tests should pin down several things. get_Item(int i) and set_Item(int i, string v) must be produced, with the body s = v kept. An assignment reading the property must become set_Item(1, get_Item(2)), and no bare get line may remain. A ReadOnly property must keep return i. With a Set before a Get, the setter body must read z = value while the getter keeps int v = z. The ParameterizedPropertiesSample note in EngineTests should then list only the remaining y(3) issue.